Capture-look detection treats "handheld" shots and flash usage as evidence of a phone snapshot. A photo described as handheld, or an analysed signature whose handheld or flash fields say so, ends up classified as a phone look even when it was a handheld film or editorial camera shot. The medium should drive the choice, not how the camera was held or lit.

Right now the keyword table maps "handheld" to CaptureLook.PhoneSnapshot. When a signature is present, the code joins signature.Medium, signature.Handheld, signature.Flash and signature.Evidence into one string and runs Detect over it. So any signature whose Handheld text mentions "handheld", or whose Flash text holds a phone-ish word, can win over a real medium such as film. Being handheld or using flash is not a medium trait: a 35mm film camera is often handheld and flash-lit. I plan to drop "handheld" from the PhoneSnapshot keywords and build the signature medium string from only Medium and Evidence. I could reorder the table or weight the fields instead, but that still lets an unrelated field decide the medium, so removing them is cleaner.

Handheld and Flash probably still feed other parts of the prompt; whether they do needs a check elsewhere. Tests should pin down that a signature with a film Medium and a "handheld" Handheld value comes out as CameraFilm, and that a plain "handheld" cue no longer maps to PhoneSnapshot. Words like "phone" and "iphone" should still map to PhoneSnapshot.